Patrolling enemies never turn around at their patrol points. The waypoint check needs an exact float match on x and z, and a NavMesh agent almost never stops on that exact spot. Enemies should switch targets once they get close enough to a point.

Right now the Enemy update flips target from point01 to point02, or back, only when transform.position.x and z equal the point's coordinates exactly. A NavMeshAgent stops about stoppingDistance short and ends at float positions that seldom match, so the switch may never fire. I'll measure the horizontal distance to each point instead, ignoring y because the agent's height can differ from the marker's. The enemy counts as arrived when that distance is at most _agent.stoppingDistance plus a 0.1 slack. Basing the check on the agent's own stoppingDistance, not a fixed epsilon, keeps it correct when the agent is set to stop short, and the slack absorbs settling jitter.

The test should set stoppingDistance on e[0] explicitly so the arrival radius is fixed. It should keep checking that the target goes from point02 to point01 after enough frames. The x range assertion has to widen to 21.5–23.5, because the agent now turns back wherever it lands inside the radius rather than at an exact spot.